After the program language is switched, forms still show texts in the old language. Every form has to refresh its multilingual controls by itself, including ones nested in panels or group boxes. There should be one shared way to set the texts of all multilingual controls in a form or container. There should also be a fixed name for the German culture as the program's first language.

The language class today hands out texts through getText, keyed by text number. There is no central routine that walks a form's controls and refreshes the multilingual ones. So the code that switches language probably has to find each IControlMultiLanguage control itself, and controls inside containers are easy to miss. I'll add a shared routine that takes a ControlCollection and walks it recursively. Any control that implements IControlMultiLanguage gets its own setLanguage called. I deliberately don't go into that control's children, because a multilingual control sets its own children and going in would set them twice. Any other control is only searched through its Controls. A Nothing collection just returns. I'm also adding a constant "de-DE" so the German culture name isn't repeated as a literal.

Callers, probably each form's load or language-change code, still need to be switched over to the new routine. A test should check three things. Controls nested in a plain container get updated. A multilingual parent's children are not visited twice. Passing Nothing does nothing.